When a hero knocks the tentacle blob's bomb back, the rolling bomb crosses water with no splash at all, so it looks as if it floats over the surface. It should show a splash while it rolls through water, so the shot reads clearly.

Right now BombShot builds the struck bomb as a gravity-free body with an Effect and a ParticleMotion set to speed 100. Nothing on it reacts to water, so it slides across the surface with no visual sign of contact. I want the splash to belong to the shot itself, not to the level, because the shot moves and only it knows when it is rolling. So I am giving the prefab a child named "Roll" at offset 0,0, with a BossTentacleBlobBombRoll component whose m_sprite is that child's own sprite. Keeping it on a child means the shot's own sprite is untouched, and the splash can turn on and off without touching the shot's other parts.

BossTentacleBlobBombRoll is new, so it still has to be written. It should show the sprite only while the shot is over water and hide it on land. It should also hide it once the shot enters the blob's mouth and opens it. I still need to check how that component finds water under the shot, and whether the "Roll" child needs a draw order so the splash sits under the bomb. A test should roll a struck bomb from land into water and check that the splash shows only in the water part.